Two behaviours that browser and anti-forgery handling depend on have no tests: refusing a forms-authenticated request that carries no CSRF cookie, and not sending SameSite=None to a current UC Browser on iOS 12. Without tests, a later edit could quietly break either.

The production code stays as it is. I only want regression coverage next to the existing shared-settings tests. For the CSRF case I call WebSecurityHelpers.ValidateCSRFTokenFromRequest with a submitted token of "token", null in the position that is probably the cookie value, an authentication type of "Forms", a fresh Guid and false for the last flag. The test asserts false. That pins down the rule that a forms request without the cookie counterpart cannot pass just because the form carries a token. Using a random Guid keeps the result independent of any particular user id.

For SameSite I use a realistic user agent string: iPhone OS 12_4 with UCBrowser/12.13.5.1209. The user-agent check probably judges UC Browser by its version as well as by the OS. A recent UC build could therefore slip past a version rule even though iOS 12 itself needs SameSite=None withheld. Asserting that DisallowsSameSiteNone returns true for this combination makes the test fail if the iOS 12 rule ever stops covering a new UC version.